In the controller list, the selection jumps to a different device after the list refreshes. If devices are added, removed or reordered, or the master controller is moved to the top, the highlighted row can point at another controller than the one the user picked. That leads to acting on the wrong device. Selection should stay on the same device across refreshes. Separately, the view's Invoke helper should run queued actions on the UI thread that owns the control, not on the caller's thread.

Right now the refresh code records the index of the first selected row, calls ResetBindings(true), clears the selection and reselects whatever row sits at that index. Only after that does it run hideControllerRows, which can move the master to index 0, and then attachSlaveControllers. So the remembered index is wrong in two ways. The underlying list may have changed shape, and the later reordering shifts rows under the restored selection. The existing comments already admit both problems.

I'll capture the selected row's DataBoundItem instead of its index. Then I'll restore the selection only after hideControllerRows and attachSlaveControllers have finished, by scanning the rows for one whose DataBoundItem equals the saved object. Matching uses Equals. If the device objects are rebuilt on refresh rather than reused, reference equality would fail, so the device type's Equals probably needs a look. If the device has disappeared, nothing gets selected, which beats highlighting a stranger. If nothing was selected beforehand, I skip the search.

Invoke currently uses Dispatcher.CurrentDispatcher.BeginInvoke. That queues the action on the calling thread's dispatcher, which is wrong when the call comes from a background thread. Calling the control's own BeginInvoke marshals the action to the thread that owns the control, and it still returns without waiting. A test should select a non-master device, reorder the list or promote the master, refresh, and assert the same device stays selected. A second test should check that an action passed to Invoke from a worker thread runs on the UI thread.